The TCP connection class is hard to follow and keeps state it does not need. Receive completions write the byte count into a field shared by the whole connection before copying it to the request's result, so overlapping receives can overwrite each other's count. Send paths store the caller's callback in a connection-wide field for no clear reason. Completion handlers have unclear numbered names. The server class has similar clutter. I want each request's outcome to live only on its own result, clearer names, and no change in what callers observe.

Right now both receive completion paths, the plain receive callback and OnReceiveCallback1, call _socket.EndReceive into the private _bytesRead field and then copy it into result.BytesRead before checking whether it is greater than zero. That field belongs to the connection, not to the request, and it is read back straight after being written. If two receives finish on different threads, one can overwrite the other's value between the write and the read, and the wrong count ends up on a result. Nothing else needs the field, since the result object passed as AsyncState already carries BytesRead.

My fix is to assign EndReceive's return value directly to result.BytesRead and test that property. Then each completion touches only its own result object, and the _bytesRead field can go. I could add a lock around the field, but that keeps state nobody needs and serialises the completion paths. The rule that zero bytes means a graceful shutdown by the peer stays the same. A positive count still sets IsCompleted, and in the request variant it also sets RequestStatus.ReceiveSucceeded. The zero branch keeps whatever it does now.

SendReq and the send-file path both set _requestCallback = callback just before starting the socket operation. The completion handlers get their state from the result object, so this assignment looks like leftover shared state, and a second request would silently replace the first caller's callback. I am removing those two assignments. I still need to check everywhere _requestCallback is read, and confirm the callback still reaches the caller through the result or another route, before deciding whether the field itself can be dropped. The remark about the shared wait handle allowing only one outstanding connect or send is a separate matter and I leave it alone.

The numbered names OnSendCallback1 and OnReceiveCallback1 say nothing about what they handle. I am renaming them OnSendRequestCallback and OnReceiveRequestCallback. That means updating the AsyncCallback construction in SendReq and in the receive-request method, and the doc and inline comments that mention them. Both are private, so nothing outside should break, though a search for other references is worth doing. In the server class I want the same tidying: a proper parameter name on TCPClientIncomingConnectionCallback, no unused IAsyncResult local around BeginAccept, and a plain boolean test of _isActive in OnAcceptCallback. The behaviour there stays the same.

Tests should cover three things. A receive reports the exact byte count on its own result, including when several receives are in flight at once. A receive that returns zero still goes down the connection-closing path and does not report success. Send and send-file requests still end with the status the completion handler sets, and the caller's callback still fires as before once the field assignment is gone.